When the launcher reloads the game's settings files, for example after the game has written a new resolution, the options view overwrites that new value with the one it was showing before. The game's own change is lost. After a reload, the view should show what is on disk and the file should keep the game's value.

In GameOptionsViewModel, the reload path re-reads both settings files and the language list, then raises a change with an empty name so the view refreshes every property. While that notification is being handled, the combo boxes push their previously shown selection back through the setters. That goes through Write, which only skips the save when the file is missing or the game is running. So the stale choice is saved over what the game wrote. The cleanest fix is a flag that is set only around that Raise call and makes Write return early. I prefer this over trying to compare the incoming value with the file or detaching the bindings. It puts the guard at the single place every setter funnels through, and it leaves normal edits alone.

The test should drive the real window. It picks 2560x1440 in the resolution ComboBox, then writes 1680x1050 into presentation-settings.json the way the game would. It triggers a reload through ChangeSettings and runs the dispatcher jobs. Then it asserts two things: the view model reports 1680x1050, and the file on disk still has Height 1050.